The two chart-loading tests, one for Unix line ends and one for Windows line ends, each repeat the same long setup. Each starts the game, makes sure song 1002 is in the master data, writes the chart as that song's encrypted Easy score, loads it through the note batch factory and turns the batches into "launch time, button" strings. Only the chart text differs between them. The copies make it hard to see what each test is actually checking, and they can drift apart. The tests should read as "this chart yields these notes", with the shared setup written once. Behaviour and assertions must stay the same.

Today ChartGivesEachNoteItsLaneAndLaunchTime and ChartWithWindowsLineEndsGivesTheSameNotes each run the same steps. They call Game.Start and add a MasterMusic entry for id 1002 with resource 902 if FindData.GetMasterMusic does not find one. They get the Easy score path from MusicScoreUtility.GetMusicScoreFilePath(1002, 1) and create its directory. They encrypt the UTF-8 chart with CryptUtility.EncryptSaveData and write it there. They load it with NoteBatchInfomationListFactory.Instance_.CreateNoteBatchInfomationList. Finally they project every note to its batch's start time, formatted "0.00", followed by its buttonType_. The only real difference is the chart string: "\n" line ends in one test and "\r\n" in the other.

There is no bug here; the cost is duplication. The Windows test exists to prove that line endings make no difference. When eight lines of setup surround a single changed literal, that point is easy to miss. If someone later changes the key, the song id or the projection in one copy only, the two tests would quietly stop comparing like with like. The same clean-up is happening in other test files, where repeated sign-in and friend setups and the invitation centre's scene setup become one private helper each, so following that pattern here keeps the suite consistent.

I'll pull the shared part into a static helper that takes the chart text and returns the formatted note strings as a List<string>. I choose a list over a lazy IEnumerable on purpose. With ToList, the helper does all its work when called, so the projection runs at that point. It does not wait until Assert.Equal enumerates the result. A lazy result would tie the notes to the order of later steps in a way that is hard to see. In particular, the first test reads GetArrivalSecond from the factory singleton afterwards. Assert.Equal comparing a string array with a List<string> still compares element by element, so the assertions stay valid unchanged.

I thought about turning the two facts into a single Theory with the chart text as inline data. The first test, though, also asserts that GetArrivalSecond returns 1.5f. Only one case would need that check, so the cases would have to be either padded out or split apart again. Two short facts calling one helper keep each test's intent clear. The arrival-second assertion stays in the first test, after the helper call, and it still reads the singleton as the helper's load left it.

Edge cases stay as they are. The helper adds song 1002 only when it is missing, so calling it twice in one run is harmless. Each call overwrites the same Easy score file, and each test writes and reads its own chart within a single call, so the tests do not depend on each other's file. The key and IV literals move into the helper unchanged, as do the song id and difficulty. The comment explaining the 2-second bar at BPM 120 and the 1.5 s launch lead stays next to the expected values in the first test.

Both tests must still pin the full ordered sequence: "-1.50 Girl1", "-1.00 Girl1", "-0.50 Girl1", "0.00 Girl1", "0.50 Girl2", "1.50 GirlLeader". The Windows-line-end test must assert exactly that same sequence, so that the two charts produce the same notes. Nothing outside this file needs to change.